The sign sheet tests build their fixture around a state model extension that adds a "ToSign" transition on way bills in PriceChecked, with a SignGathering attribute naming the "Sign" gathering. Because extensions are read only once at startup, the fixture starts the test program, seeds data, then throws it away and starts it again, logging everyone in twice. Launching a gathering from an extension transition is no longer something we want to support or test. The fixture should start the program once, keep only the gathering settings, and stop covering that path.

The fixture in these tests creates a fresh database, starts a TestProgram, waits for the database, and logs in the admin. It then creates a role and two signer users with participants, and writes the gathering settings straight through SQL. Those settings are a Ragtime_SignSheet_Gathering row tied to WayBillType with the Sign, PriceCheckedToDraft and PriceCheckedToMatChecked transition names and 3 days, plus one approve participant row for the role. After that it inserts a Ragtime_StateModel_Extension row for way bills. That row declares a user transition "ToSign" from PriceChecked to PriceChecked carrying SignGathering="Sign". The comment says a program reads state model extensions once. So the fixture disposes the program, builds a new one from the saved args array, waits again, and logs the admin and both signers in again. That second start is the only place Program and Admin are assigned again.

The only consumer of that extension is the test AWayBillTransitionNamingTheGatheringStartsItsSheetForEverySignerOfTheRole. It fires ToSign on a way bill, checks the mail to signer 0, finds the sheet by DocumentRef, has both signers approve, and expects way bill state 20. Since we are dropping support for starting a gathering from an extension transition, that test has nothing left to verify, and the extension row and the restart go with it. The matching product code, meaning however the state model currently reads SignGathering off extension transitions, probably changes alongside this. I still need to check exactly what else references that attribute or the IsSignSheet column so nothing dangles.

I could keep the extension row and simply delete the test. That would leave a fixture that seeds a feature nothing exercises, and a restart that costs time on every test class run. I could also try to make the program reload extensions without restarting, but that serves a path we are retiring. Removing all three together is the cleanest option.

With the restart gone, Program is assigned exactly once in the constructor, so it can become readonly. Admin can join Role on one readonly declaration. The args array existed only to be reused on restart, so I can pass the four strings straight to TestProgram. Its constructor takes them as separate arguments only if that is a params parameter, which the existing call with an array does not show. The Users array is still filled by logging in each signer once in the loop. That is correct now, because the sessions come from the same program that stays alive. The gathering comment is trimmed so it no longer mentions the extension transition.

One edge case is ordering. The gathering rows are still written by SQL after the program has started. Nothing yet shows whether the remaining tests read the gathering at the time of the action or at startup, since until now the rows were inserted before the second start. That matters more now, because there is no second start to mask it. If any remaining test turns out to depend on something only loaded at startup, it will fail here, and I would move the insert before the program starts rather than bring the restart back.

The other tests should keep passing unchanged, and they still cover a gathering run end to end. The test just above the removed one, for example, ends with the sheet back in Draft (0), the way bill in MatChecked (10), and GetMyCount at 0 for signer 0. That is what should pin down the behaviour: gatherings still work from the normal "Sign" path after a single program start.